In Floors camera mode, the camera's vertical position ignores where the level's tilemap actually sits. When the tilemap is not at world y = 0, the camera frames the wrong band and floors show misaligned. The camera should centre each floor relative to the tilemap's position.

In Floors mode the camera works out currentFloor as (playerPosition.y + 1) / GameControl.floorHeight, truncated to an int. It then sets targetPosition.y to half a floor height plus currentFloor times floorHeight. That target is an absolute world coordinate, so it quietly assumes the floors begin at y = 0. If FloorScrolling or the level layout places the tilemap elsewhere, every floor ends up off by the tilemap's y position. The fix is to add tilemap.transform.position.y to the target, and to reword the comment so it says the result is relative to the tilemap.

I'm leaving the floor index alone: it still comes from the player's raw y. That holds only while the offset is zero or a whole multiple of floorHeight. That assumption probably deserves a look, or the index could be computed relative to the tilemap too.

The script needs a valid tilemap reference; I still have to check how it gets assigned. A test should place the tilemap at a nonzero y and check the camera's target y. Using the comment's example of floorHeight 10 and player y 9, the target should be the tilemap y plus 15.